Several test classes each carry their own copies of the same small helpers: one to make a script's own box collider a trigger, one to run a collider through a full enter-and-exit contact, and one to make a set of audio clips. The copies have drifted. Group3's trigger helper always adds a fresh collider, while Group 8's reuses one that is already there. I want a single shared set of these helpers that every test class uses, with one consistent meaning, so new tests stop re-declaring them and behaviour no longer depends on which file a test lives in.

Right now Group3Tests declares three private statics near the top. Clips builds an array of new AudioClip objects. Trigger always calls AddComponent<BoxCollider2D> on the component's object and sets isTrigger. Hit does Host.Touch, Host.Frame, Host.Part, Host.Frame, which is one full contact: a step for Enter and a step for Exit. Group8Kit has its own Trig and Pass(Component, tag, by). Group8HeroTests has its own Clips, built through Group8Kit.Many, and a Take helper that does the same touch-frame-part-frame sequence against an InterObj's pgCol. That is the same few operations written four different ways.

The real problem is the mismatch in Trigger. Group3's version adds a collider every time it is called. Group8Kit.Trig first looks for an existing BoxCollider2D and only adds one if there is none. Calling Group3's version twice on the same object, or on an object that already has a box collider, leaves two colliders behind. A later GetComponent<BoxCollider2D> might then return a different collider from the one the test touched. The FireLever test calls Trigger(lever) and afterwards reaches for lever.GetComponent<BoxCollider2D>(), so it depends on there being exactly one collider. I want the reuse behaviour everywhere, because that is how a scene would set the object up: it has one collider, marked as a trigger.

I'll move all of this into Kit, since it already owns Body and the other scene-building helpers. Kit.Trigger will find or add the BoxCollider2D and set isTrigger. Kit.Clips will build n clips. I can't use the name Hit for the contact helper, because I want Kit.Hit to mean something different: make a body of the given tag and layer touch a component's collider and advance one frame, with no part. So the full enter-and-exit contact becomes Kit.Pass(Collider2D, Collider2D). Group8Kit's component-and-tag version moves over as an overload, Kit.Pass(Component, string, BoxCollider2D), which keeps the meaning of "pass through" in both forms. Group8Kit keeps only Many and At, and its summary should say so. I'm also adding Col, Many<T> and Objs to Kit so later tests don't grow their own private copies again.

Edge cases. Several Group3 setup lambdas (Box, Generator, Heli, the post-office helicopter, FoamHero) call Trigger on freshly made objects. Under the new helper they get exactly one trigger. If any of those scripts already adds a BoxCollider2D itself, for example in Awake, it now gets reused instead of duplicated. That should only make the tests more faithful, but it is worth checking that none of them depended on the collider being separate. The Group 8 Translator test passes null as the tag together with an explicit body, so the overload must keep `by ?? Body(tag, ...)`. Take becomes Kit.Pass(key.pgCol, Kit.Body("hand", 0, true)), which is the same sequence it ran before.

Other callers: every Group3 Hit call becomes Kit.Pass, with the collider arguments in the same order. Every Group8 Group8Kit.Pass or Trig call becomes Kit.Pass or Kit.Trigger. Kit needs `using System.Linq` for the new Enumerable-based helpers. The files not covered here probably have their own local copies too, and they still need a look.

The existing assertions should pin the behaviour down. The FireLever state moving from 6 to 7, the GearBox fill going up by a third per hit, the Generator and drill counts after repeated passes, and the helicopter sequences all count on each Pass firing exactly one Enter and one Exit. Tests that also check Host.Errors stays empty would catch a stray second collider that throws or double-fires. It would also be worth a small direct test that calling Kit.Trigger twice leaves a single BoxCollider2D.